Three node classes in the Miberia.BQ.Sql.Ast namespace still report their atom flags as Atom.Flag.Plain. The shared AST layer's flag set has been reworked. These nodes need to report the flag that matches how they are now classified, so flag-based handling treats them correctly and the project builds against the updated base.

Right now each of these three classes overrides Flags to return Atom.Flag.Plain. Elsewhere the common AST flags are being renamed and reorganised. Other node classes are also moving to the new names: MultiLine becomes MultiLineString, and CanBeCased becomes AllowConversion. So Plain probably no longer fits, or no longer exists, as the classification for these nodes. The replacement that matches their role is Atom.Flag.SimpleNode. I am changing only the returned value. I am not restructuring the overrides and not OR-ing with base.Flags, because the existing code returns a single fixed flag and I want to keep that behaviour.

Edge cases and follow-ups: I still need to check for any other BQ node that returns Plain, and for any code that tests for Flag.Plain explicitly, since those checks would now miss these nodes. A test should confirm that each of the three node types reports SimpleNode. It should also confirm that emit or serialization round-trips of these nodes are unchanged.